In SetExt and SetUri, the local named dirInfo holds a directory name string, not a DirectoryInfo object. The name misleads anyone reading the file-association code. It should be renamed to say what it holds. This is part of a wider cleanup of unclear local names, and behaviour must not change.

Both SetExt and SetUri build a System.IO.FileInfo from the entry assembly's Location. They take its DirectoryName and store it in a local called dirInfo. Then, only if that value is not null, they call SetExtAssociation or SetUriAssociation with the extension or URI and the product name with its spaces removed. DirectoryName is a string path, so "Info" wrongly suggests a FileSystemInfo-style object. I am renaming it to directoryName, which matches the property it comes from.

The rename is purely cosmetic. The null check stays, and nothing I change touches the arguments passed to the association calls. If the same local feeds one of the later arguments, every use in both methods has to be renamed too, or the code will not compile. The compiler will catch any use I miss. No test is needed beyond confirming the build.